When several sync records of the TELTERA application shortcut data type are processed, only the last one's shortcut list survives. Each record throws away the shortcuts gathered from earlier records of the same type. All records' shortcut lists should be kept together, one per record, so that no shortcut configuration is silently lost during radio sync.

Right now the handler builds a fresh dictionary, allData, keyed by Guid and holding only this record's list, currentTelteraAppShortCutData. If dataSource already has an entry for SyncDataTypes.TELTERAApplicationShortcutData, that entry is simply replaced with the new dictionary. So each record overwrites the previous one, and the comment below allData openly describes that discard. The fix is to merge instead. If the existing entry casts to Dictionary<Guid, List<TELTERAShortcutDesc>>, I add or overwrite this record's list under record.RecordUuid and leave the other records' entries alone. If the cast fails because the stored value is some other shape, I fall back to replacing it with allData as before. Merging is simpler than rebuilding the dictionary every time and keeps one list per record.

One thing needs a look. allData is keyed by Guid(pcr.pcrbbshortcutID), and its key should be record.RecordUuid so the first record and later ones line up. Processing the same record twice just replaces its list. I also need to update the comment. A test should feed two records with different RecordUuids and assert both lists are present.